Ants walk out of a new room on the wrong side. When a room is built next to an existing one on the same row, the drawn connecting path sits on one side, but the ant routes register the link on the opposite side. Ants leaving the room then head away from the path instead of along it, toward the neighbouring room. This happens in the player's nest and in rival AI nests. Sideways links should record their routes on the same side as the visible path, so exit routes reach the neighbour they are drawn to.

In the horizontal branches of the AI grid builder, `dir` picks which link sprites to switch on. When `dir` is `Direction.isLeft`, the new cell `i` gets its LinkLeft sprite and `activeCell` gets LinkRight, so the visible path runs out of the right side of `activeCell`. `LinkRoutes` and `AddNeighbour` are still passed `dir` unchanged, though. The active cell's route is therefore registered as leaving to the left while its path leaves to the right. The `isRight` branch mirrors this. The cause is that `dir` does not describe the side of `activeCell` the link leaves from; it seems to be taken from the other cell's point of view. The sprite code already accounts for that, but the nav calls do not.

I could flip the meaning of `dir` at its source. It also drives the sprite selection and possibly other code, though, so that would ripple further than I want. Each branch already knows exactly which side it activates, so I'll pass the explicit direction there: `Direction.isRight` in the `isLeft` branch and `Direction.isLeft` in the `isRight` branch. That keeps the nav data next to the `SetActive` call it has to agree with. Both `LinkRoutes` and `AddNeighbour` still receive the same value, as they did before, so I'm not changing how the pair relate. I'm only changing which side they describe. The vertical branches probably aren't affected, but I still need to check that their `dir` maps the same way.

The player nest builder in `BuildingGridLogic` has the same two branches with the same mistake. It needs the identical fix, or the player and rival nests would disagree.

Tests should pin down the route flags and the effect on ant movement. In the player nest, build a worker room at 5 4 next to the storage at 6 4. Then assert the room's `availableRoutes` is `{ false, true, false, false }`, the storage's is `{ false, false, true, true }`, and `CreateExitRoute().nextBase` from the room is the storage's NavPointManager. For a rival nest, trim `roomList` to a known layout. Then check that the soldier room 6 4, which lies left of storage 7 4, shows the same two patterns. Some existing tests will probably need small adjustments along with this, such as material counts or how tiles are clicked.